The reward screen still assigns bare method names to the `callback` property of its three task list tables (achievements, activities, tasks). Those properties no longer take a raw method group, so the screen does not compile, and the lists cannot be drawn. The screen should build and draw its element rows as before.

Right now UserRewardScreen hands drawAchievementlement, drawActivitylement and drawTaskelement directly to the `callback` property of each list table, relying on implicit method-group conversion to a delegate. The callback property probably now expects an object type instead of a delegate. That would explain why every screen that uses a list table now wraps its draw method, as ChangeLineUpScreen, ClubStorePanel, VIPBannerPopup and AssistantScreen do with `new CallbackAdapter(...)`. So I'll wrap each of the three methods the same way. I won't invent a local lambda or a different adapter, so this screen matches the other screens.

The draw methods keep their signatures. Still, I need to check that CallbackAdapter's constructor accepts their exact parameter lists. Since AssistantScreen uses methods with the same names for its achievement and activity tables, they probably fit. The order stays the same: set data, then callback, then draw(). So each table still gets its callback before drawing. A test should open the reward screen and confirm that all three tables render their rows and that each row invokes the right drawing routine.